In this test file, the crash-report test writes `TelmeNix.CrashReporter` with its full namespace, even though `TelmeNix` is already imported. The `using` lines are also not in alphabetical order. The calls should use the short name and the imports should be ordered, so the file reads like the rest of the tests. Behaviour must not change.

The file imports `TelmeNix`, but the crash-report test still calls `TelmeNix.CrashReporter.InitInstance()`, `TelmeNix.CrashReporter.Instance.SaveCurrentLog()` and `TelmeNix.CrashReporter.FreeInstance()` with the full prefix. The prefix adds nothing, because the import already brings `CrashReporter` into scope. The `using` block also lists `Xunit` before `TelmeNix`, which breaks the alphabetical order the other imports follow. I'll use the short `CrashReporter` name in all three calls and move `using TelmeNix;` above `using Xunit;`. This is a cleanup only: the test's steps stay the same, as do its report lookup via `Directory.GetFiles(...).Except(before)`, its `Assert.Contains("LogError", report)` check, and the `finally` cleanup that frees the instance and deletes new files.

One edge case matters. If another imported namespace (`SM_Core`, `SM_MasterServerCommands`, `SM_NetworkCore`, `Xunit`) also has a type called `CrashReporter`, the short name becomes ambiguous and won't compile. So a build is the real check here. No new test is needed; the existing crash-report test should pass exactly as before.